The generated constructor wrappers call il2cpp_runtime_invoke with the exception pointer passed by `ref`. The native-call binding takes that parameter as an `out`, so these wrappers no longer match it. Every call site across the generated wrappers needs to agree with the binding so the project builds again.

The SharedEHeatmapLayerMask constructor allocates the native object. It then sets `ptr` to default and runs the parameterless native constructor through IL2CPP.il2cpp_runtime_invoke, passing `ptr` by `ref`. After that it hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The exception slot is now an `out` parameter on the binding, so `ref ptr` probably fails to compile at every such call site. I'll switch the argument to `out ptr`. The same fix applies to the sibling wrappers: SharedInteractableGateway, SharedNavMeshMovementSettings, SharedUInt, SharedObject, IntClamp and the rest.

Changing the binding back to `ref` would also work. I won't do that, because `out` states the contract better: the native side writes the slot and never reads it. The existing `default(IntPtr)` initialisation becomes redundant. It is harmless, so I'll leave it. Behaviour should not change. I still need to check any remaining `ref` call sites in files I haven't touched. The real test is that the project compiles and that constructing one of these wrappers still rethrows a native exception as a managed one.